The gear boss decides its attacks by comparing its spendable points against bare numbers (10, 5, 2, 1). What each number means is unclear, which makes the boss hard to read or rebalance. I want each attack's cost to have a readable name, with the boss behaving exactly as it does now.

Right now GearBossController spends PointsToSpend in a fixed priority order. At 10 or more it subtracts 10 and calls FireHugeGear. Otherwise, at 5 or more it subtracts 5 and calls CharageAttack. Otherwise, at 2 or more it fires small gears, calls GardON and subtracts 2. Otherwise, if the points are strictly greater than 1, it fires two small gears. Each literal is both a threshold and a cost, and the same value appears twice per branch, so a tuning change could easily update one and miss the other. I'll give each value a named constant that matches its action, in the same style other classes are moving to.

The constants must keep the values 10, 5, 2 and 1, and the order of the branches stays the same. The last branch compares with a strict greater-than and subtracts nothing, so I'll keep that comparison as it is. A test should feed in 10, 5, 2 and a value just above 1, then check which action runs and how many points are left. That pins down that behaviour is unchanged.